The UI tests can add a material and check that it appears in the material list, but nothing lets them select a row the way a user's right click does. So deleting a material through its context menu goes untested. I want a test to pick a row, see the form fill in from it, delete it, and confirm that the list and the 配件材料 table are empty.

The Ui test module already has helpers. Answer runs an action and replies to the message boxes it raises, and Pump lets the message loop run so timers tick and lists fill. There is no way to act on a ListView row. The material form probably loads its fields and enables its menu from the list's Click or MouseUp handlers, so setting Selected alone is probably not enough. The handlers have to run as they do for a real right click. Sending real mouse input would depend on screen coordinates and window focus, which makes tests flaky.

So I'll select and focus the item, then call Control's protected OnClick and OnMouseUp through reflection. The MouseEventArgs carries MouseButtons.Right, in case a handler checks which button was pressed. The index is not checked, so a bad index simply throws. The MasterDataTests case pins down the behaviour. After picking row 0, MaterialName shows 刹车片. Deleting with a Yes answer leaves zero items in the list, and count(*) on 配件材料 returns "0".